An offline render of a session does not set the scene's foreground type the way the interactive view does. Offline output can therefore differ from what the user sees on screen. The offline render should apply the session's foreground setting, including when there is no foreground, so both outputs match.

In the test, OfflineRender is initialised from the session settings, and PrepareRender is called with production mode and a 320×200 size. The offline path never makes the call that the view makes to set the foreground type, which is SVSetFGType on the LW interface. The offline scene probably keeps whatever foreground state the engine had by default rather than the session's state. The fix belongs in the offline preparation step, so that it reads the session's foreground and issues the same call the view does. That keeps a single meaning for "foreground" and avoids adding a separate offline-only default.

The test should pin down that after PrepareRender, the recorder on render.render.LW shows SVSetFGType called with exactly one argument. The sample session has no foreground, so that argument is 0. The other cases in the format loop must still write their files as before. A separate test also checks the photorealistic style's "maxrefl" attribute, which probably comes from a related settings change that I still need to look at.